A record whose header uses the long (four-byte) payload length form but declares 255 bytes or less does not parse correctly. Its payload text comes out wrong. The NDEF format allows such headers, so these records, for example a two-byte "text/plain" payload, should decode to their actual payload.

When the header is parsed, the long-form payload length is assembled big-endian from bytes 2 to 5 and assigned through the PayloadLength setter. As the existing comment says, that setter turns ShortRecord back on when the value is 255 or less. A long-form header with a small length therefore ends up flagged as short after parsing. Later offsets, such as where the ID length, type and payload start, probably depend on ShortRecord, so the payload is read from the wrong place. I don't want to change the setter. Turning the short form on for small payloads is useful when records are built, so the parser should write the backing field m_PayloadLength directly. I'll update the comment to say that.

The ID length read has the same shape. It goes through the IdLength setter, which probably has its own side effects on header flags, so I'll assign m_IdLength directly too. The short-form branch can keep using the setter, because a one-byte value there already agrees with ShortRecord. A test should parse a long-form record such as C2 0A 00 00 00 02 with type "text/plain" and payload "ab", and expect "ab" as the payload string.